Node subclasses such as WorldExpression each override native object deletion with their own private "disposed" flag and their own destructor call. Disposal state ends up split between subclass and base Node. Node-derived wrappers should leave native release to the base Node.

Right now WorldExpression overrides DeleteNativeObject. It checks its own private disposed field, sets it, and calls WorldExpression_dtor(self). That field is separate from whatever the base Node uses to track disposal. So this class keeps its own idea of "already released" that the base class never sees, and the base class's tracking is probably bypassed. Many wrappers repeat the same pattern: WorldSwitcher, WorldTransformBone, NodeDummy, NodeLayer, FieldWeather, LightProj and others. A fix in only one class would leave the rest inconsistent, so I am removing the override from all of them together.

I am keeping the private disposed field for now rather than deleting it. Its summary will say the field is never read in this class and that disposal belongs to the base Node. I still need to confirm that Node's own deletion path actually calls the right native destructor for WorldExpression. WorldExpression_dtor stays declared, but nothing here calls it afterwards. A test should dispose a WorldExpression twice, then let it be finalized. It should check that the native object is released exactly once.